In the chat pill overlay, the comment above the workspace check on row hints says something different from what the check does. It talks about a window already showing the same chat, but the check skips windows showing another workspace. The comment should match the actual behaviour so nobody "fixes" working logic.

For each note's anchor, the loop picks the first top window whose bundle matches `n.Anchor.BundleID`. It skips the note if `want.Item2` is set, `TreeRowScanner.ParseWindowTitle` gives a workspace `have.Item2`, and the two differ. Otherwise it adds the note count to that window's row dictionary under `want.Item1`. So the skip happens when the window shows a different workspace. The sidebar then lists that workspace's chats, and a row with the same name belongs to some other chat. The existing comment says the hint is dropped because this very chat is already visible, which is the opposite case. The trailing "a pin in this window, not a hint" remark adds to the confusion.

I am only rewriting the comment to describe the real reason and dropping the trailing remark. The condition stays as it is. When either workspace is unknown, the hint is still added, because there is nothing to compare. A test should pin three things: no hint when the workspaces differ, a hint when they match, and a hint when either side is null.